In the weighted random choice among winning best moves, the running total is held in a variable called `chosenVariant`. That name suggests a selected index, not a sum, so the roulette-style selection is harder to read than it needs to be. It should be renamed to say what it holds, with no change in behavior.

The selection draws `moveChoice` from `random.Next(1, weightsSum + 1)`. It then walks `winBestMoves` and adds each `bestMove.Value` to a running total. It returns the first move whose total reaches or passes the draw (`moveChoice <= total`). The comment above gives the example of weights 2 and 3: a draw of 1 or 2 picks the first move, and 3 to 5 picks the second. The total is called `chosenVariant` and starts at 0. A reader could take it for the index of the chosen variant, not the cumulative weight. `cumulativeWeight` matches what the comment describes.

This is part of a wider naming cleanup across the model code, with renames such as `mask`, `nextVertexName` and `workingCopy`. I'm only renaming the local variable here. The `<=` comparison, the draw range and the return stay exactly as they are. An existing test of weighted selection, or a seeded draw checked against the 2/3 example, should give the same picks before and after the rename.